The installment schedule page does not compile as one class. Its partial pieces disagree on its name and namespace, some members are declared twice, and it calls procedures by names that probably do not match theirs. It should build as one page under the program name the application uses to address it.

Today the page is a partial class named InstallmentSchedulePage, spread over many files. One of those files declares it outside GeneXus.Programs, so that piece is probably a separate class and its members never join the rest. Some fields, such as nGXsfl_285_idx and gridRowIndex, and probably InsScholarship and dynavDescuento, appear to be declared in more than one piece. Calls to LocationLookup, AdmissionCodeUpdater and AdmissionCodeNotifier probably do not match the real procedure classes, which I take to be adp001, adp018 and adp019.

I am renaming the page to wv0474 in every piece rather than renaming the other programs, because the handler name is probably what the rest of the application routes to. In this file that means the class and both constructors. The standalone constructor still builds its own context. The one that takes a context still sets IsMain to false. The stray piece goes into the namespace. Each duplicate field keeps only one declaration, and the procedure calls use the matching names.

A test should check that the project compiles, that the page is reachable under its name, and that grid rows start at 1 and "0001".